Code in the Zenvitor.ScreenRecorderPro3 namespace refers to CommUtilities.Native types through a relative path, CommUtilities.Native.Common. That path is long, repeated in several places, and depends on how the compiler resolves partial namespaces. References should be short and unambiguous while building and behaving exactly as before.

In this view model, the statistics dictionary sent to BehaviorStatistics.RealTimeSetDataNew fills "source_from" by casting App.ProductInfo.Id to CommUtilities.Native.Common.enumProductID, then lowercasing the string. That qualified name only resolves because the code sits inside the Zenvitor namespace, so the lookup rests on the enclosing namespace. If anything named CommUtilities is ever introduced closer in scope, the reference can break or bind to the wrong thing. The plugin factory using VIDEO_EDITOR_PRO and the startup code calling Config.RefreshRegion have the same pattern, so I'll fix them together.

I'm adding a file-level alias, Common = Zenvitor.CommUtilities.Native.Common, and writing Common.enumProductID. That matches the aliases this file already uses for AccountInfo and Account. A plain using of the namespace could clash with other types, and an alias avoids that. It doesn't change behaviour. The cast, the ToString().ToLower() value and the event id 293 stay the same. What needs checking is that no other type or member named Common is already in scope in this file and would conflict with the alias. A build is enough to confirm this, and a test could assert that "source_from" still produces the same lowercased product name.